The SMBIOS version heading chooses between "2.7.1" and "2.6" by comparing ME firmware version strings as text. A two-digit major version such as "10.0" or "11.2" sorts below "8.0", so newer firmware is labelled 2.6. The label should follow the numeric major version.

Today the label comes from String.Compare(ConfigMeBlock.MeInfo.FirmwareVersion, "8.0") >= 0. That is a character-by-character string comparison. It works for single-digit majors like "9.1" and "7.0". It fails once the major reaches two digits, because "1" sorts before "8", so "10.x" and later get "2.6". The comment above it also describes this string comparison and needs rewording to say the choice is made by major version.

I take the text before the first '.', parse it with int.TryParse, and choose "2.7.1" when the major is 8 or higher. I considered System.Version, but it throws or fails on suffixes and is heavier than needed. FirmwareVersion might be null, so I guard it with ?? "". If the string can't be parsed, I fall back to the old string comparison so odd values behave as before. A test should check that "7.0" gives 2.6, "8.0" and "9.1" give 2.7.1, "10.0" gives 2.7.1, and that null or non-numeric values don't throw.